The Circuit bindable property on PCCircuitPicker names IxsaNiaCircuitAutoEntry as its declaring type instead of PCCircuitPicker. Bindings to the picker's Circuit may then fail to resolve or be rejected. The property should be declared on the picker itself, with its two-way binding still working.

PCCircuitPicker derives from IxsaNiaAutoEntry and exposes a Circuit property through CircuitProperty. That BindableProperty is created with IxsaNiaCircuitAutoEntry as its declaring type, which is probably left over from a copy. MAUI does not check that a BindableProperty's declaring type matches the object it is set on. It also ties this class to another control for no reason, so renaming or removing IxsaNiaCircuitAutoEntry would break it.

The fix is to pass typeof(PCCircuitPicker) as the declaring type. The property name "Circuit", the circuit return type and the TwoWay default binding mode stay as they are. I won't switch to nameof(Circuit) in this change, so the edit stays small. Other files still need a look for the same mismatch. A test should create a PCCircuitPicker, set Circuit directly and through a two-way binding, and check that the value round-trips.